Saving a batch edit on the Accounts Payable form no longer hits the batch save path. The procedure names the form compares against have been renamed, so those selects now miss this case. Batch saves should route to the batch handler with the form's batch type.

The save dispatch in AccountsPayable switches on SasBaseForm1.ProcedureSelect. For batch selects it calls ApBatchesSave with the edit dataset and the form's BatchType. The name-based overload always passes the AP batch type, so this routing decides which batch type the save uses. Today the batch arm matches SU.Procedures.Select.ap_batches and ap_batches2. The select procedures are probably now exposed as SU.Procedures.Select.Batches and uspBatchSelect. The form's ProcedureSelect would then carry the new values and fall past this case, so the batch save never runs.

The fix is to point the same Case arm at Batches and uspBatchSelect and keep the body as it is. I won't add a separate arm for each name or keep the old names alongside. Doing that would hide stale references if the old members are gone. Whether anything else still uses ap_batches or ap_batches2, such as the name-based overload, still needs a check.

A test should set ProcedureSelect to each of the two new values with a non-AP BatchType. It should confirm that ApBatchesSave receives that BatchType and not the AP default.